When the tracked object is heading toward the last waypoint of a level, the covered-distance value stops updating and keeps an old number. Progress displays built on it freeze near the end of the path. CoveredDistance should be current for every waypoint index, including the last.

The method first adds the straight-line gap from LoookAt to Points[x] into remanDis. It then loops from x up to the second-to-last point, adding each segment length. CoveredDistance = Distance - remanDis is only assigned inside that loop body. When x is the last index, which is Points.Length-1, the loop condition fails at once and the assignment never runs. CoveredDistance then keeps whatever value an earlier call left, even though remanDis was correctly computed as the direct distance to the final point.

The fix is to move the assignment after the loop so it runs exactly once with the final remanDis. This also stops it from being rewritten on every iteration, where only the last write ever mattered. The other values stay the same. A test should put the object between the second-to-last and last points and check that CoveredDistance equals Distance minus the gap to the final point. It should also check a mid-path index gives the same value as before.